The local holding the Yes/No reply to the 8,820-pound non-bulk HM prompt is named `OtherHM`. That reads like a hazmat item or a flag, when it is really the user's answer. Give it a name that says what it holds. Behaviour, wording and dialog options must stay exactly as they are.

When the total weight is at least 8820 and NoOtherHM(hm) holds, the code stores hm.Hm.ID in ID. It then asks the user whether the load came from one facility and whether the trailer carries no other freight. The DialogResult from that MessageBox.Show goes into a variable called `OtherHM`, and the code checks it against DialogResult.Yes. Next to NoOtherHM and the hm variable, the name `OtherHM` suggests another hazmat entry, which is misleading. The question itself asks whether there is NO other freight, so a Yes arguably means "no other HM", the opposite of what the name implies.

I'll rename it to `Answer` in both places it appears. The local is only used for this one comparison, so there is nothing else to update. The prompt text, caption, buttons, icon and default button stay the same, and so does the Yes branch that clears TableIIOver. This is a pure rename, so no new test is needed. It just has to compile and keep the same Yes/No handling.